Two window fire bugs need fixing. Once a window fire is extinguished or cleaned up, its repeating spread alarm keeps firing and the fire keeps trying to spread. Separately, a pet rotated to face the window ends up with the wrong orientation instead of facing the wall.

SpreadWindowFire sets mSpreadAlarm to AlarmHandle.kInvalidHandle at the start of every tick. The alarm repeats, so after the first tick the field no longer refers to the live alarm. The comment there admits that StartExtinguishAlarm and CleanUp then remove an invalid handle, which leaves the repeating spread alarm running. The fix is to stop clearing the handle inside the callback and keep it for as long as the alarm repeats. I could also re-add the alarm each tick and store the new handle, but that is more churn than needed. I should still check that nothing else relies on the field being invalid during a tick. A test should extinguish the fire, or call CleanUp, and confirm that SpreadWindowFire does not run again.

For the facing rotation, vRight is currently CrossProduct(vForward, UnitY). vUp is then built from vForward and vRight, so the error carries into vUp too. Together these probably give a mirrored frame, not the intended one. Swapping the operands to CrossProduct(UnitY, vForward) flips vRight, and vUp follows from it. A test should check that the resulting orientation points the pet at the wall.